Guest account creation has no test for a refused manager name. When the name is rejected, the player should see the refusal message. After dismissing it, they should still be on the names step with the name field there to correct it. They should not have moved on to picking players. This behaviour needs pinning down so it doesn't silently break.

Today the creation tests only cover the happy path. A guest logs in, types "MyClub" and a manager name, and the user ends up with that team name and the account's player count. Nothing checks what happens when the step to select the attacker player is asked for with a name the check refuses. A regression there could let creation advance past the names step, or leave no way to correct the name. I'll use "Ada Brook", which I expect the name check to refuse, probably because of the space. I still need to confirm that the refusal shows string 31000 and not another message.

The test drives the real session. It runs a guest login, waits for the CreateUserGuestLogin scene and lets a few frames settle. It asserts that 2_Panel_SelectPlayer does not exist yet, so the later check means something. Then it types both names and sends OnStepSelectAttackerPlayer to Intro. It expects the message box text to equal StringTable.Get(31000), clicks OK and runs frames. Afterwards the select panel must still be absent, labelManagerName must still be present, and the session must have logged no errors. No production code should need to change unless the test fails.